When a dragged object is placed to finish a step, the step's experiment data never gets set to its correct value. The completion callback checks triggered, and by the time it runs AutoExecute has already set triggered. The first successful placement should record the right value, and the experiment results depend on that.

Right now the placement method starts a 0.5 s DOMove. Its OnComplete callback resets state, calls SetCurPoseToOriPose and ActiveCols, and then calls myTaskDatum.SetRightValue only if myTaskDatum is non-null and triggered is false. AutoExecute sets triggered as soon as this method returns. By the time the tween finishes, triggered is already true, so the data is probably never set on the first placement. The condition is read too late.

The fix is to take a snapshot, firstTrigger = !triggered, before the tween starts and test that snapshot in the callback. I'm not moving the SetRightValue call out of OnComplete, because the value should still be recorded only when the move actually finishes. I'm also not reordering things inside AutoExecute, since other code probably relies on triggered being set early. One edge case is a second call during the move: it would capture firstTrigger as false, which is the intended behaviour. A test should place the object once, let the tween complete, and assert that SetRightValue was called. It should also check that a later placement doesn't call it again.